The registry helper class opens keys under HKLM for the menu entries, the converter settings and the first-run defaults, but never closes them, so every read or write leaks a registry handle for as long as the process runs. Settings calls happen often, so these handles pile up. Separately, reading an integer setting fails with an overflow for any stored value outside the 16-bit range, even though the same class writes full 32-bit integers. Every method should release its key once it finishes, and integer settings should read back exactly what was stored.

Right now each method in this class opens a RegistryKey with CreateSubKey on LocalMachine and then just returns. The menu-extension setup opens two keys and writes the Exec and MenuText values to each. SetValue, SetValueInt and SetValueLong each open "Software\\QuavaZoConverter\\QuavaZo-Converter" and write one value. The three getters open the same key and return the converted value straight away. The first-run method that writes defaults such as KeepFlash and ConversionOption with 9999 also leaves rk open. No handle is ever released, so the leaks come from the missing Close calls and not from anything more subtle.

The fix is to close each key as soon as its work is done. For the setters and the menu setup this means a Close after the last SetValue. The getters return the converted value directly, so I have to hold the result in a local first, then close the key, then return the local. A using block or try/finally would also work, and it would cover the case where the conversion throws. Here I am keeping each method's current shape with an explicit Close, and that exception path still deserves a look later. In the defaults method I place the Close after the if block so it runs whether or not the defaults were written. I still need to check how rk is obtained there and whether it can be null at that point.

GetValueInt currently goes through Convert.ToInt16, so any stored DWORD above Int16's range throws, even though SetValueInt writes an int. Switching to Convert.ToInt32 makes the read match the write. For a value that is null, Convert returns 0 in both versions, so that behaviour does not change. GetValue still calls ToString on a possibly null result, as its comment says.

Other callers may depend on these methods, so I should check whether any code elsewhere opens the same keys and also leaks them. Tests should round-trip an int beyond Int16's range, for example 40000, through SetValueInt and GetValueInt. They should also round-trip a long through SetValueLong and GetValueLong. Finally, they should confirm that repeated get and set calls do not keep the subkey held open, for instance by deleting the subkey afterwards.